Tidy up the classic-table play test file so it reads consistently. Today its usings are out of order, with the UI namespace imported first. The UI namespace is imported, yet some assertions still spell out full type names such as UnityEngine.UI.Text and UnityEngine.UI.Slider. One check asserts an empty error list with a boolean and a joined message when the other tests use a plain emptiness assertion. The first test class's name also doesn't match what it mostly covers. I want these cleaned up with no change in what the tests exercise, so failures read the same way everywhere.

The file opens with UnityEngine.UI before System.Linq, which breaks the usual ordering of System namespaces first and then alphabetical. Because that namespace is already imported, the fully qualified UnityEngine.UI.Text in the round-won dialogue check and UnityEngine.UI.Slider in the six-card level slider setup are just noise. I'll move the using into sorted position after UnityEngine and shorten those two references to Text and Slider. Neither type name looks ambiguous against the other imports here, but if another Text or Slider were in scope the short form would fail to compile, so that's worth a build.

In the first test, the last line asserts that EngineHost.Errors.Count == 0 through Assert.True with a joined message. Every other check in the file shown uses Assert.Empty(EngineHost.Errors). xUnit's Assert.Empty reports the collection contents on failure, so switching to it loses little diagnostic value and matches the rest of the file. The behaviour is the same: it passes only when no errors were logged.

The first class is named ClassicPlayTests, but the header comment lists many areas and the class's tests shown center on the trick game: dealing, trick points and the round winner dialogue. I'll rename it TrickGameTests. SixCardTableTests already carries its own name, so a per-area naming fits. The header comment still describes the whole file, so I'll leave it as it is. xUnit discovers tests by attribute, not by class name, so nothing else should reference this name. A project-wide search is still worth doing in case a test filter or CI configuration points at ClassicPlayTests.

No new test is needed, because this is purely a readability change. The existing assertions should keep passing unchanged: the picked-card checks, the (2, 21) turn and score tuple, the dialogue text, and the slider-driven bet amounts.